The enemy's state machine misbehaves in several ways. When the line-of-sight ray hits nothing within range, the enemy keeps "seeing" the player. Fifteen seconds after losing the player, plain roaming starts while alerted roaming keeps running, so two movement loops fight over the agent. If the enemy re-spots the player during that window, the old alert countdown still fires later and switches it back to roaming in the middle of a chase. Roaming can also start before the audio sources are found. The enemy should always run exactly one behaviour, and sight should reflect what it can actually see.

EnemySight only writes canSeePlayer inside the branch where Physics.Raycast hits something within 50 units. On a miss the flag keeps its last value, so a player who steps out of range while visible stays "seen" and PlayerChase never gives up. A miss has to clear the flag, the same way a hit on a non-player collider already does. Separately, Start launches RoamBehavior before chaseMusic and strings are looked up. If the first pass of RoamBehavior touches either source, it can hit an unassigned reference, so roaming should start only after those lookups.

The hand-off bugs come from how coroutines are stopped. PlayerChase calls StopCoroutine(AlertTimer()), which builds a fresh enumerator that was never started, so it stops nothing. Every loss of sight therefore stacks another AlertTimer. Also, when lastSeen passes 14 the timer starts RoamBehavior but leaves AlertedRoam running, which gives two movement loops. Nothing stops the timer when AlertedRoam re-acquires the player either, so an old countdown can still pull the enemy out of a chase. I considered keeping the Coroutine handles in fields. However, the code already breaks out of loops after each hand-off, and stopping by name is the smallest consistent fix. It has a catch: StopCoroutine with a string only affects coroutines started with that same string. So AlertTimer and AlertedRoam both have to be started by name. That applies to the start in PlayerChase and the one after SearchForPlayer's wait. Any other place that starts AlertedRoam by reference still needs a look.

When AlertedRoam sees the player, I stop AlertTimer and reset lastSeen to 0, and then start the chase. Without the reset, a timer killed mid-count leaves lastSeen part-way up. Whether AlertTimer zeroes it on entry still needs a look, so resetting it at the stop point is the safer choice. The timeout branch should stop AlertedRoam before starting RoamBehavior, which gives one roam loop instead of two. The header comment should describe the timer as ending AlertedRoam. The inline comment about a raycast miss should say the player is now out of sight.

A test should pin down several things. A raycast that hits nothing sets canSeePlayer to false. Losing sight twice leaves exactly one AlertTimer running. After the timeout, AlertedRoam is gone and only RoamBehavior runs. If the player is re-spotted during alerted roaming, no RoamBehavior starts later while PlayerChase is active. Start should also complete without a null reference on the audio sources.